The CNG-backed AES-GCM transform cannot run a message through Windows BCrypt's GCM mode yet. It needs to pass the nonce, the associated data and the authentication tag to the native call in the form CNG expects. When encrypting, the computed tag must come back in the transform's auth tag, and a default-sized tag should be produced if none of a valid size was set. When decrypting, the supplied tag must be checked and a mismatch must fail. Partial, streaming calls are out of scope and should be rejected clearly rather than give wrong output.

The AES-GCM transform already knows its key handle, its IV, the associated data segment, the auth tag segment and a preferred tag size. Its cipher mode comes from the generic TCipherMode parameter, whose Transform method wraps the BCrypt call. It still lacks a routine that turns one whole message into a single authenticated BCrypt call. That is what I am adding as ProcessSegments, taking input and output ByteSegments and an isFinal flag.

GCM in CNG does not take a plain IV argument. It takes a BCRYPT_AUTHENTICATED_CIPHER_MODE_INFO passed as padding info, holding pointers and lengths for the nonce, the auth data and the tag, plus MAC-context fields used for chaining. I am declaring that struct privately with sequential layout. cbData is a 64-bit field, so I declare it as long, and I let Marshal.SizeOf fill cbSize so the size is right on both bitnesses. dwInfoVersion is 1. I copy the struct into memory from Marshal.AllocHGlobal, wrapped in a BCryptNative.SafeNativeHandle so it is freed by the using block. A handle-typed padding-info argument fits the existing Transform signature. The byte count written comes back as an int. That probably matches the other places moving their BCrypt length outputs from uint to int, though the interop signatures still need a check.

Chaining partial calls would need a MAC context buffer and the chain flag, with state kept between calls. That is much more surface than the callers need. So a non-final call throws NotSupportedException, and each message goes through in one final call. For pinning I use the new PinnedBuffer struct rather than unsafe fixed blocks. It rejects null arrays, so I substitute empty arrays for a missing Iv, associated data, tag or segment array. An empty AAD is passed as IntPtr.Zero with length zero rather than as a pointer into an empty array. PinnedBuffer could also pin a ByteSegment directly. I copy the tag into a plain array instead, hand that array to CNG, and on encryption copy it back into authTag, so the segment only needs to be writable and never pinned.

I tell the direction apart by comparing TCipherMode against the encrypt mode type. On encryption, if the current authTag has no valid size according to IsValidAuthTagSize, I replace it with a fresh array of preferredAuthTagSize, so CNG has room to write the tag. On decryption the tag is used as given. CNG checks it itself, and BCryptNative.CheckStatus turns a non-success status, including an authentication failure, into an exception. I call MarkInUse before pinning, probably to record that the key has been used. All pins are released in a finally block, and Release tolerates handles that are no longer allocated.

Any callers of this routine, and the path that decides whether the native output buffer must be copied back to the caller's array, still need a look to confirm they pass isFinal and correctly sized segments. The DH key blob converter and the algorithm-support helpers are landing in the same change set but do not touch this method.

Tests should pin down several cases. Encrypting a known test vector must give both the expected ciphertext and the expected tag in authTag. The same holds with empty plaintext and with empty associated data. Decrypting that output with the same nonce, AAD and tag must return the plaintext. Flipping one bit of the tag, the AAD or the ciphertext must make decryption throw. An unset or invalid tag on encryption must yield a tag of the preferred size. A call with isFinal false must throw NotSupportedException.